When a user selects a range of text inside a hyperlink and opens the hyperlink editor, the editor picks the first hyperlink in the paragraph. If that paragraph has several links, the wrong one gets edited. The editor should edit the hyperlink the selection actually covers.

For a non-empty selection, the code takes selection.Start.Paragraph and uses the first inline that is a Hyperlink. Nothing compares that link's position to the selection. In a paragraph with two or more links, selecting text in the second link still makes this.editHyperlink the first one. The caret-only path works differently: it finds the link as the parent of the inline holding the caret. That is fine for a caret, but the range path ignores where the range is.

I keep the same paragraph scan and add an overlap test. A hyperlink qualifies when its ContentEnd is after selection.Start and its ContentStart is before selection.End. Both comparisons are strict, so a selection that only touches a link's edge does not count. If no link overlaps, I fall back to the paragraph's first hyperlink so the current behaviour stays as it is. The comment needs updating to match.

The scan still stops at the starting paragraph, so a range that begins before the link's paragraph will not find it. I accept that limit for now. Tests should cover:
- a selection inside the second of two links, which should return that link;
- a selection spanning two links, which should return the earlier one;
- a selection with no link, which should return the first link as before.